Two DorlaVex wrappers are missing members. The class that exposes Zone has no way to read or set its ledger accounts (LedgerAccounts) or its transfer account type (TransferAccountTypeID). AccountTransactionDetailList has no Count, so finding its size means enumerating it. These values exist on the COM side, but managed callers cannot reach them through the typed wrappers.

The class that ends with Zone maps each property to a COM DispId. Zone sits at 1745092626, and nothing follows it. I am adding LedgerAccounts as an interface-marshalled LedgerAccountList with get and set at 1745092627. I am adding TransferAccountTypeID as a BStr string with get and set at 1745092628. Both follow the same attribute pattern as Zone, so the early-bound wrapper stays consistent. The alternative is late-bound IDispatch calls, which would drop type checking at every call site.

For AccountTransactionDetailList I am adding a read-only Count at DispId 1745027072. That is the same id the InstallmentList Count uses, which probably reflects how the type library numbers collection properties.

These ids must match what the COM server actually publishes, so I still need to check them against the type library. A few things need a look:
- whether the interfaces these classes implement need matching declarations;
- whether LedgerAccountList is declared in DorlaVex;
- whether callers already reach these values some other way.

A test should check through reflection that each member has the expected DispId and marshalling. It should also check that LedgerAccounts and TransferAccountTypeID have both accessors and that Count has only a getter.